Several UI test classes each define their own copy of the same alert-checking helper: confirm the alert text is on screen, then tap a button to dismiss it. The copies differ only in which button label they tap ("Ok" in the Rede search tests, "OK" by default elsewhere). Test writers want one shared way to check and dismiss an alert from any test class, with the button label chosen per call. The existing tests must keep dismissing the same buttons as before.

In the Rede tests, the private Alerta(texto) asserts that Tela contains the message and then always taps "Ok". The cards test class has its own private Alerta(texto, botao = "OK"), with the same body and an overridable button that defaults to uppercase "OK". I am moving one version of this helper into the shared base class, next to Tocar and Digitar, as a protected method with the cards signature and its "OK" default. That way the cards tests keep working without edits. I then delete both private copies, so a local method no longer hides the inherited one and the logic lives in one place.

The edge case is the button label. The Rede alerts are dismissed with "Ok", not "OK". I don't know for sure whether Numero matches text case-sensitively, so I won't rely on the default. Every Rede call instead passes "Ok" explicitly, covering the state, city and "Nenhum prestador encontrado." alerts, which keeps exactly the tap it made before. Other test classes probably have similar local helpers and still need a look. A test run should confirm that the Rede validation flow still finds each message and dismisses it with "Ok", and that the cards tests still dismiss with "OK" through the default.